The bank-services payment code uses enum values that do not line up with the shared Optima enums: the transfer date type passed when wrapping a payment, and the payment state accepted from a bank status reply. The project should build against the real enum members, and a state confirmed by the bank should be stored on the payment again, as intended.

When this file builds the wrapped payment, it passes PaymentsTransferDateType.UserSelect to UstawZdarzenieOpakowane. When it handles a status reply, it copies the mapped state onto the payment only if that state is Zrealizowana, Anulowana or DoRealizacji. Related files use similar names that probably do not match the shared enums: PaymentStatusType, PaymentDirectionType, CurrentDate, ObiektTyp and TypPodmiotu. The fix there is to use the existing members, such as StanZdarzenia, KierunekKB, Today and OptimaType. Here, UserSelect becomes Other. The first condition should test StanZdarzenia.PotwierdzonePrzezBank, which is probably the state the bank-code mapping gives for a confirmed transfer. I am changing the names, not adding new enum members, because the shared enums are the single source of truth.

This is an edge case to keep. Any other mapped state still leaves the stored state unchanged, and the code and message are still updated. A test should check three things. A bank reply that maps to PotwierdzonePrzezBank updates the payment state. Anulowana and DoRealizacji still update it. Any other state leaves it unchanged. I should also confirm that Other is the right date type for this flow.